Every ERP version adapter has to implement all of the purchase-order import members of the buy base class. This holds even when that ERP version has no purchase-order import at all. The same is true of the sibling order and stock base classes. Adapters that don't support a feature should only need to override what they actually handle. Unsupported calls should fail clearly or do nothing, not force boilerplate into every version.

Today IBuy declares ImportBuy and ImportBuyByLog as abstract, so every concrete ERP version class derived from it has to provide bodies. For versions with no purchase import those bodies are empty stubs. IBuy's existing code also calls this.DeleteBuyByErpBillNo(db, erpBillNo) right after reading ErpOrderId from the row. I need to check where that method is currently declared and whether derived classes override it, because I'm giving it a base body here. The ECShop using also looks unused in this file, so I'm dropping it.

I'm turning the abstract members into virtual ones with default behaviour rather than splitting IBuy into smaller interfaces. A split would ripple through every caller and the version factory. The default differs by member. The import calls throw NotImplementedException, since a silent success on an import would be wrong and the caller should learn that the feature isn't there. DeleteBuyByErpBillNo returns false, meaning "nothing deleted" for versions that don't support it, which its callers should already handle. I'm making the same kind of change in the order base class and in the in/out stock classes, which get empty-list defaults for the ERP bill comparison methods. Existing overrides need to stay valid: `override` works against virtual just as it did against abstract. A test should check that a bare subclass throws on ImportBuy and ImportBuyByLog and returns false from DeleteBuyByErpBillNo.